Each test class in the suite repeats the same setup and teardown. It resets the player loop, subscribes to and unsubscribes from the log, and creates a temp data folder. Some classes borrow static helpers from StartTests, so one test class depends on another. The temp folders made for each start are never deleted. Classes differ in whether they clean up at all. The asset manager test wires up its own log callback by hand just to check the dump output. I want one shared, consistent per-test environment, so each test class states only what is specific to it and nothing leaks between tests.

Right now AssetTests implements IDisposable. It calls PlayerLoop.Reset in both its constructor and Dispose. It starts the game through the static StartTests.Start and reads the scripts module through StartTests.Scripts. StartTests, GooglePlayTests, AssetPackageTests and PreviewTests each repeat some version of this. StartTests.Start also writes a fresh folder under the system temp path, and nothing ever removes it. In the dump test, AssetTests concatenates log text into a string through an ad hoc Application.logMessageReceived handler, and it unsubscribes only on the happy path. If an assertion fails first, the handler stays attached.

I'll pull the shared pieces into an abstract GameTest base that implements IDisposable. It resets the loop on construction and on disposal, and it collects logs as "<LogType> <text>". It also owns a temp directory that it deletes in Dispose. Start and Scripts move onto it as protected members, and Start creates its data folder inside that temp directory so the cleanup covers it. A base class fits better than keeping static helpers on StartTests, because the log subscription and the temp folder are per-instance state that needs a matching teardown. Dispose is virtual, so GooglePlayTests can call base.Dispose and then restore its AndroidDevice fields. I'm also adding RunUntil and a loopback HTTP Serve helper that other suites probably want. Serve's listener gets closed in Dispose too.

In AssetTests, the constructor just calls Start and reads Scripts, and the explicit Dispose goes away. The dump assertions change from substring checks on one joined string to Assert.Contains over the logs list, matching entries that contain each dump header. That still works with the type prefix, because Contains doesn't care about the prefix. One edge case: SKPath.streamingAssetsPath is set after Start, pointing at the example ProjectData, and that order has to stay. The existing assertions keep the behaviour pinned. The tests still need to pass when they run in sequence now that teardown is shared.